On the serial code screen, tapping the output tab switches straight to the output panel, but the panel never asks the server for the player's goals, so it has nothing to list. The tab should fetch the goals first and then show them, so that players can pick a goal and get its code.

Today the tab handler's case 0 checks IsTabLock() and, if the tabs are not locked, calls ChangeTransit( E_TRANSIT.OUTPUT ) right away. Nothing requests the goal data, so the output panel opens empty. I want the tab to send E_PROTO.SERIAL_READY with an empty JSONPack and to change transit only when the reply comes back. To do that I register a callback, CB_SERIAL_OUTPUT_S, next to the other RegCommand calls. The callback has to read the reply, store the goals and then call ChangeTransit to OUTPUT. Opening the panel first and filling it in later would be the other way, but the panel would briefly show nothing. The IsTabLock() guard stays in place, so a locked tab still sends nothing. I still need to check whether a fast second tap can send the request twice.

The tests should pin down that a tab tap sends exactly one more SERIAL_READY. They should also check that [GVWndSerialOutput] then lists a row like "Goal 1: First Voyage" and that no row is marked received yet. Getting a goal's code should send its SUBJECT_ID and show the returned code, now marked received. Finally, no new engine errors should be logged.